The helper that builds every owner-check result is called Decline, yet it is also used for agreeing outcomes, such as when the vault holder is attached and answers Ok. The name suggests every call site produces a refusal, which misleads anyone reading the health check, and even its own doc comment has to say "agreeing ones included". I want it named for what it actually does, building any outcome, so that the success path does not read like a rejection. Behaviour, messages and statuses must stay exactly as they are.

Today the private static method Decline takes an OwnerAnswer, an optional version, a HealthStatus, the text of the finding, an optional fix, and an optional OwnerKind. It returns a new OwnerReading that pairs the answer, kind and version with Said(status, says, fix). Every branch of the owner query ends in a call to it. That includes the invalid QUALELIA_APPROVER pipe name, both nothing-listening cases, the null reply, the attached reply that gives OwnerAnswer.Unlocked with HealthStatus.Ok, and the refusal switch covering VaultLocked, NoSession and the fallback.

The name is the problem. An Unlocked, Ok reading built by something called Decline reads like a bug. The doc comment already admits that the method "Builds every outcome, agreeing ones included". So the method is a general constructor for a reading, and the name should say that. Outcome fits the comment, and it fits how the call sites read: return Outcome(OwnerAnswer.Unlocked, …).

One other option the code suggests is to split it into two helpers, one for refusals and one for agreeing results. That would make the caller choose, even though the signature and body would be identical. HealthStatus is already a parameter, and it already carries the ok, note or fix distinction. A second helper adds nothing and gives two places to keep in sync. Another option is to call the OwnerReading constructor directly at each site. That would repeat the Said(status, says, fix) wrapping eight times. A plain rename keeps one construction point and changes nothing else.

What has to change is the declaration and every call site within this method. That covers the invalid-pipe return, the two NothingListening returns (the Fix one with the refused reason and the Note one telling the user to unlock or run `qualelia approve`), and the five arms of the reply expression. The arguments stay exactly as they are. That includes passing null for the version on NoAnswer and NothingListening, and passing reply.OwnerVersion only for Unlocked, Locked and OtherVault. The cancellation checks before the nothing-listening returns are not touched either. The method is private, so nothing outside this type can refer to the old name. The doc comment above it can stay as written, because it already describes the new name's meaning. I should still search the project for any other use of Decline in this record, such as a second overload or a reference in a comment, so none is missed.

No behaviour changes, so a test should pin the mapping rather than the name. For each path it should check the resulting OwnerAnswer, OwnerKind and version, and the status of the finding. For example, an attached reply should give Unlocked with the owner's version and an Ok finding. A NoSession refusal should give OtherVault with a Fix finding. An unknown refusal should give NoAnswer with a null version. If existing tests already cover these, they should pass unchanged. That confirms the rename is purely cosmetic.